The caption editor's view code is hard to read and easy to misuse because many names say something other than what they hold. The draft-tracking fields, several locals in the refresh and action-button code, and the caption band's height all carry misleading names. The tap-along state and word groups are read through positional tuple members, and some WPF types are written fully qualified. I want these names to say plainly what they mean, so that the draft-commit and action-button logic can be changed later without misreading it. The editor must behave exactly as it does now.

The editor view tracks which caption the words box was loaded for in two fields, draftId and draftTarget. The first is actually an index into editor.Lines, with -1 marking a new caption, and the second is the segment Id used to notice that the caption was split since loading. "Id" next to a real segment Id invites exactly the confusion that CommitDraftFor is written to guard against, so I'm renaming them draftIndex and draftSegId. The pattern variable "of" in CommitDraftFor and UpdateTyping becomes index. None of the checks change: the -1 branch, the bounds test against Lines.Count, the Seg.Id comparison, the comparison with draftLoaded, and the "already holds these words" test all stay as they are.

Several locals in Refresh and PlaceVideo also mislead. "saying" is true while a caption is being split, so it becomes splitting. "heldIn" is just the selected caption. "glyphTop" isn't a top at all: it's the band's height, either the rendered bitmap's pixel height times scale or 36, and it feeds the centre, the image size and the hit height, so I'm calling it bandH. In RefreshActions, "times" is whether words can be timed, "settable" is whether the single picked group can be shown apart, "say" is the text of the group being tapped, "named" is the selected caption and "finish" is the tap button. Each gets a name for what it is. The `editor.Selected is not { } line` test binds a variable that is never used, so it becomes a plain null check.

The positional tuple reads are the worst part. TapAlong exposes (Line, The, Before), and the view reads Item2 for the index of the next group to tap. The model's doc already calls that member "waiting on next" and calls the third "the copy of the words being timed", so I'm renaming the members to Next and Work in the model, switching the view to Next, and updating the timeline's reads of The and Before to match. WordGroups already hands out groups whose members the timeline reads as Lo and Hi, so the view's Item1/Item2 become Lo/Hi. The model's Clear becomes ClearAfter, because it is the clear-after time. I have to update every use of it: the Captions setter, PrepareForEditing, PutLinesInOrder, the timeline's LineEnd call and the three calls in PlaceVideo. Renaming rather than adding aliases keeps a single name for each thing, and the compiler will catch any use I miss.

I'm also dropping the System.Windows.Input and System.Windows.Controls.Primitives qualifications on MouseButtonEventArgs, MouseEventArgs, RoutedUICommand and PlacementMode. Key and ModifierKeys are already used bare, so the Input namespace is probably imported, but I still need to confirm a using for Primitives. MouseEventArgs could also clash with another imported namespace, and the compiler will tell me if it does. The (UIElement) casts on the ternaries that pass shiftButton or jumpButton versus title to MakePopup should be unnecessary under target-typed conditionals, which needs C# 9 or later and a build check.

One edge case is the actions cache key. It interpolates the tap index and the tap words, so the renamed expressions must produce the same string pieces, or buttons could stop rebuilding. The same care applies to the lit-cell test in the timeline, which compares against the tap's next index.

Since nothing should behave differently, tests should pin the existing behaviour rather than any new behaviour. A commit after the caption was split, or after it was changed elsewhere, must still be dropped. A new caption must still be added only once. The tap button must read "Tap:" with the current group's words and then "Done" once every group is tapped. "Show one by one" must appear only for a single picked group that spans more than one word.